The markup models convert between our own Point3D/vector types and HOOPS (HPS) points through a scattered set of extension helpers with inconsistent names: ToUtilityPoints, ToPointArray, ToPoints, ToPoint, ToHoopsPoints, AsHPSPoints, ToHps and ToLinearAlgebraVector. This makes the code hard to read and easy to misuse. We want one consistent, clearly named set of conversions used across the markup code, with no change in behaviour.

The edge-length model converts edge points in two directions. To measure a trimmed edge, or an edge with no B-rep, it calls edgePoints.ToUtilityPoints().CalculateCurveLength(). To hand the points to Math3DUtilities.CalculateEdgeLengthFromComponent it calls edgePoints.ToPointArray(). Neither name says which way the conversion goes. Other markup models have the same problem with ToPoints, ToPoint, ToHoopsPoints, AsHPSPoints, ToHps and ToLinearAlgebraVector. The cause is probably that each model grew its own helper. I am moving everything to one direction-named family: ToHpsPoints and ToHpsPoint toward HPS, and ToPoint3Ds and ToVector3D back to our types. These live under SpinFire.Visualize.Utilities, so this file needs that using.

I could keep the old names as aliases, but that would leave two spellings for every conversion. A clean rename across every call site is clearer. The risk is that a renamed helper behaves differently in some small way. For example, the curve length of the edge must come out the same, and the isBRepUsed flags must stay false on both fallback paths. The other call sites I have not checked still need a look before the old helpers are deleted. Tests should check that a known polyline gives the same CalculateCurveLength after the round trip, and that ToHpsPoints keeps the order and the coordinates of every point.